Reward packs can only describe their contents as a move item, so the gifts content (job 5) cannot reuse the shop's purchase and reward logic for coins, energy and other gift kinds. The IAP controller also needs to be one shared instance that the shop and the gifts host content can both reach. Purchases must keep crediting diamonds and counting diamonds bought, as they do now.

Right now IapController is a plain serializable class. GameManager creates it inline with new, and RewardPack tags each reward with a TypeMoveItem typeItem. Both BuyPackage and SetRewardPurchase check reward.typeItem against TypeMoveItem.Diamond to credit diamonds and count them as bought. For gifts, the reward should instead carry a TypeGift, which covers Coin, Diamond, Energy and the gift-only kinds. So RewardPack gets a type field, and both diamond checks compare against TypeGift.Diamond. I'm not adding a mapping between the two enums, because the pack really says what it gives, and that is a gift kind. The doc comment on SetRewardPurchase should say it adds the pack's item to the profile.

To share it, I'm making IapController a MonoBehaviour and dropping the [Serializable] attribute and the System using. The inline new in GameManager goes. The game-data setup creates the config and adds the component on the GameManager's GameObject only when each is null, so job 5 and the shop don't create duplicates. Other places that build RewardPack or read typeItem still need a look. A test should show that buying a Diamond pack adds its amount to the diamonds and to the diamonds-bought count, and that running the setup twice leaves a single controller.